The item case file in QuateVia.adaptation puts opening braces on the same line, unlike other code in that namespace, which uses next-line braces. Its formatting should match its neighbours so the code base reads consistently and diffs stay clean. Behaviour must stay exactly the same.

The ItemCase enum and ItemCaseExtensions.Apply currently open every block on the same line: the namespace, the enum, the static class, the method, the null check and the switch. Other code in the same namespace, such as AdaptationBase, puts braces on their own line and is probably being moved to space indentation. Files in other namespaces seem to be going the other way, to same-line braces, so the convention probably varies by area. I follow this namespace's style rather than one rule for the whole project.

This is only whitespace. The summaries, the enum values and aliases, and the logic of Apply stay as they are: null text still returns null, and LOWER and LowerSyllabified still lowercase the text with the invariant culture. I touch only brace placement and leave indentation at four spaces. No test should need to change. The build and the existing checks on Apply should pass unchanged.